In SetTexture's Start, the local that picks both the random mesh and its matching texture is called `int1`, which says nothing about its role. Give it a descriptive name so the pairing of mesh and texture by one shared index reads clearly. Behaviour must not change.

In Start, when copTexture is null, the code draws one random number with Random.Range(0, texture.Length). It uses that number to choose mesh[int1] for the SkinnedMeshRenderer's sharedMesh. It then sets texture[int1] as "_MainTex" on the runtime " (Instance)" material it finds. The name `int1` states only the type. The comment just above already explains that one index picks both mesh and texture, so calling the variable `index` makes the code say the same thing. I'm doing the same kind of rename in PlayerHandler, where `thingeroo` becomes `changeAnimation`.

This is purely a rename. The range, the random draw and both array lookups stay the same. The existing caveat also stays: the index is bounded by texture.Length, so mesh must be at least that long or the lookup throws. I'm not fixing that here. The variable is local to Start, so nothing outside the method needs changes. No new test is needed. If anything, a check could confirm that the mesh and texture chosen still come from the same index.